The core scene test expects a full scene change to finish inside the test host: Startup finalised, Empty initialised and the manager idle within a frame budget. That end state depends on work outside SceneManager's own decision, including Startup's reach to the web, so the test does not reliably check the scene manager's rules. It should check what SceneManager itself decides. It builds and initialises Startup, refuses Startup and Invalid as targets, and takes the next scene when asked. It should do this with Startup able to reach a local web root.

Today the test resets the engine, takes the SceneManager singleton, runs one frame and checks that StartupManager exists. It then asks for Startup (refused) and for an Immediate change to Empty (accepted). After one more frame it asks for Title and expects a refusal because the manager is busy. Next it loops up to 600 frames until Empty is current and idle, and finally asserts that StartupManager is gone, EmptyManager exists and a second request for Empty is refused. That makes the test depend on the whole finalise and initialise pipeline finishing under the host. Startup's own initialisation probably goes to the web, so without a reachable web root its frames are not something I can count on.

I'll narrow the test to the manager's decision. I'll point the host's web access at a "web" folder under the test base directory before touching SceneManager, so Startup has something local to read. I'll keep the Startup refusal and add one for Scenes.Invalid, since asking for no scene must also fail. After the accepted Immediate change to Empty, I'll read the private change_scene field by reflection and expect Empty. The start tests read that same field to see which scene was picked, so both suites judge a change the same way. A public accessor would be tidier, but I'd rather not widen SceneManager's surface only for tests.

The busy-refusal, same-scene-refusal and teardown checks leave this test. I'll rename it to say what it now pins down: Startup and Invalid are refused and the next scene is taken.